In the method that resolves the AdditionalFields property, the local variable holding the resolved list is named as if it held an error message, and the array of split IDs has a generic name. Anyone reading or debugging this code is misled into thinking an error string is being built and stored. The names should say what the values actually are, with no change at all to what gets stored in AdditionalFields.

The method takes _additionalFields, splits it on commas with empty entries removed, and looks up a Control for each ID, searching the naming container first. For each one it appends "ID=ClientID," to a string called _additionalFieldsError. It then trims the trailing comma and always passes that string to SetPropertyValue for "AdditionalFields", so the result is an empty string when no fields were given. Nothing in that flow is an error. The string is the resolved mapping the control stores, and the split result in _result is simply the list of field IDs. I rename them _resolvedAdditionalFields and _fieldIds. I considered a rewrite, such as building the list with a collection and string.Join, but that risks changing the stored output, and the aim here is only to make the names honest.

Since both are locals, nothing outside the method refers to them. The stored property name, the separators, the lookup order and the behaviour with untrimmed spaces all stay exactly as they are. A test should confirm that the output is unchanged. Input "A,,B" should store "A=<clientId>,B=<clientId>" with no trailing comma. A null or comma-only input should store an empty string. It is worth checking that the comments, which already describe the value as the resolved list, still read correctly with the new names.